Every sweep stroke in the game scene spawns an "IceCrumbs" object, and nothing ever removes it. During long matches and tournaments these objects pile up in the scene. Each burst of crumbs should play once and then go away by itself, so that repeated sweeping leaves nothing behind.

The prefab registry builds "IceCrumbs" as a bare GameObject with a ParticleEmitter. Its defaults are probably a continuous emitter, and the object has no way to end on its own. The comment I'm adding records what the sweeping code does: it instantiates a burst per stroke and never destroys it. So every stroke leaves a live emitter behind. One fix would be to have the sweeping code destroy each instance after a delay. But that code would then need to guess how long the particles last. The cleaner place is the prefab itself. I set the emitter's oneShot so it emits one burst, and I add a ParticleAnimator with autodestruct, which destroys the GameObject once its particles are gone.

Nothing else in the registry needs to change, and the factory still returns the object named "IceCrumbs". A test that sweeps a few strokes, waits, and counts "IceCrumbs(Clone)" objects should find that they have disappeared rather than grown in number. The tournament test runs many ends, so it should also stay free of engine exceptions.